When a control run counts nothing or fails to run, the reported step is UNDEFINED, which cannot be told apart from other early exits. Such runs should report CONTROLS_FAULTED. Also, cleaning the temporary working folder before a run should not wipe other runs' uid subfolders.

Today the cleanup before a run deletes the whole working folder for the field and process type, that is the temp path plus STATICWORKINGDIR, champs and processType. This also removes the uid subfolders of earlier or concurrent runs, even though only this run's zip creation needs a clean spot. ZipArchiveMode.Create fails on an existing file, so what matters is this run's own folder. I append uid to the path so that only that subfolder is deleted. I still need to check that the zip output is actually written under the uid subfolder. If it is not, the delete would no longer clear the conflicting file.

The else branch that currently sets UNDEFINED becomes CONTROLS_FAULTED. This mirrors the service method, where a non-positive counter result already picks CONTROLS_FAULTED but the later else overwrote it with UNDEFINED. The same fix goes into the other caller and into the service's else branch and comments. A test should pin two things. First, a zero or negative counter yields CONTROLS_FAULTED. Second, a sibling uid folder survives another run's cleanup.